The service builder sets up no features at all, so wake-on-voice is never brought up at start. Clients calling over RPC cannot reach the multi-assistant setup or the stream proxy. The service should build and start wake-on-voice at startup and expose its proxies to RPC clients.

BuildFeatures in the builder is empty today. Nothing goes into m_serviceCore.Features, and the RPC server has nothing to forward client calls to. What I need is a WovFeature built from the core's IoctlManager, StorageController and EndpointActionScheduler. I add it to the feature list and initialize it, and only then hand it to the RPC server. Order matters here. SetProxy reads MultiPaSetupProxy and IntelClientProxy, and those are probably null until Initialize has run. SetProxy skips any proxy that is null, so wrapping before Initialize would silently register nothing.

RpcServer may be absent, so I guard the call with a null-conditional. SetProxy is a new member on the RPC server interface, and any other implementations or mocks of that interface still need to be checked. A test should confirm that after BuildFeatures the feature appears in Features and is initialized. It should also confirm SetProxy receives that same instance, and that a null RpcServer causes no exception.